When a saved message with several variables is loaded into the single-message editor, some variable chips sometimes fail to appear. The first entry rebuilds the document, so every later entry must be added only after that document has finished loading.

Right now the loop treats the first valid variable specially: it rebuilds the whole document, which throws away any chips already in it. Every later variable gets its own System.Windows.Forms.Timer with a 100 ms interval, and the Tick handler calls AddVariableToExistingContent on webBrowserSingle. The comments say later entries are added about 100 ms after the loop ends. Nothing checks that the rebuild has finished. If the browser is slow, a chip can be added to a document that is still loading and then get lost. So whether every entry appears depends on timing.

A longer fixed interval would only make the race less likely. It would not remove it. My fix is to return early from the Tick handler while webBrowserSingle.ReadyState is anything other than Complete. The timer keeps firing every 100 ms until the document is ready, and then the entry is added. I rely on the timer being stopped and disposed after a successful add, probably further down in the handler, so each entry still goes in only once. I need to confirm that. If the document never reaches Complete, the timer ticks forever, which is an edge case to keep in mind. I'll update the comments to say entries are polled every 100 ms rather than added after a fixed delay. A test should load several variables with a slow-loading document and check that every chip appears exactly once.